Splitting a document item amount into parts sometimes fails with "Suma rozbić jest różna od bazowej kwoty." even when the parts add up exactly to the base amount, for example parts that sum to a value with cents. Valid splits should be accepted, so users are not blocked by this false mismatch.

Right now DivideItemAmount adds up amountParts in a double accumulator and compares the result to amount with a strict inequality. Binary floating point cannot represent most decimal fractions exactly, so a sum like 0.1 + 0.2 lands a hair off from 0.3. The strict check then throws the ArgumentException for amountParts even though the user's split is correct. I'll accumulate in decimal, cast each part to decimal, and compare against (decimal)amount. The double-to-decimal conversion rounds to about 15 significant digits, which removes the representation noise for typical currency values. I considered comparing the doubles with an epsilon, but choosing a tolerance is arbitrary, and decimal matches how money is meant to behave. The method signature stays double, so callers don't change.

One edge case: a double beyond decimal's range would throw OverflowException on the cast. That is unrealistic for item amounts. A test should pin down that parts like 0.1 and 0.2 for an amount of 0.3 pass validation, and that a real mismatch still throws ArgumentException with paramName amountParts.